The UI scripts clone prefabs and templates with redundant casts on the result of Instantiate, using "as GameObject" in some places and a "(GameObject)" prefix in others. It's noise, and the styles are inconsistent. Clean it up so each clone reads plainly and in one style, with no change in behaviour.

In UI_PetDetail, createObj and the star-building loop both clone a GameObject and then cast the result back with "as GameObject". Unity's generic Instantiate overload returns the same type as its argument. So when the argument is a GameObject field such as m_StarObj or m_StarBg, the return type is already GameObject. The cast adds nothing, and "as" would hide a bad type by yielding null instead of failing. Dropping the cast lets the compiler check the type directly. This relies on the project's Unity version having the generic overload, which the sibling scripts already depend on in the same cleanup.

I'm leaving everything after the clone alone: parenting, scale and position. The same pattern appears across the other UI scripts, including the prefix-cast form and calls through UnityEngine.Object.Instantiate. In the UI_Curtain cases, the argument comes from UICommon.GetAssetFromDict. Its return type needs a look, because the cast can only go if that method returns GameObject. A successful build plus the UI panels instantiating as before is enough to check this; there's no new logic to test.